When an enemy that has been deliberately stopped gets frozen and then thaws, it starts moving again: it flies or walks off its patrol even though it was meant to stay put. Enemies that were stopped should remain stationary after thawing. Unstopped enemies should keep resuming their movement as they do today.

In AirMonster, once FrozedTime exceeds MaxFrozedTime, the thaw block restores the sprite colour and the "EnemyAttack" tag on Body. It resets TimeAttack and Anim.speed, clears Frozed, and unconditionally sets Flight to true. That unconditional assignment causes the bug. The monster already carries a Stoped flag, but thawing ignores it, so a frozen, stopped monster comes back flying. The smallest fix is to set Flight to the negation of Stoped. That way the thaw respects whatever state the stop logic intended. I prefer this to remembering the pre-freeze Flight value, because Stoped could change while the monster is frozen.

The same unconditional assignment to Walk is in EvilMage, SpearMonster, BlueOrc and StrongMonster, so each gets the same treatment, and the thaw comments are updated to match. A test should freeze a stopped enemy, let the freeze time run out, and check that it stays stationary while the colour, the tag and the attack timer are still restored. A second case should check that an enemy that was not stopped still resumes moving.